DrawStrip has two problems. When it paints a value below or above the limits, it replaces a brush it has already created without disposing it, so each repaint leaks a GDI brush. This happens in two separate drawing paths. Cloning a strip also copies only the rectangle and the value. The copy falls back to the default colours and spacing, so duplicated or pasted strips look different from the original. Both the leak and the clone fidelity should be fixed.

In both drawing paths, lowValueBrush is created before the branches run. The low-value and high-value branches then assign a new SolidBrush to that same variable, and the finally block disposes only whatever brush the variable holds at the end. The brush created first is orphaned and never disposed. The existing comment even admits this. The smallest fix is to call lowValueBrush.Dispose() just before each reassignment, in both branches of both paths. Disposing inside those branches should be safe because the old brush has not been used yet there. The finally block still disposes the final brush exactly once. I'm choosing this over restructuring into separate using blocks because it keeps the existing shape of the code and the finally cleanup. Both comments need updating so they describe what now happens.

Clone currently sets Rectangle and ParamValue, and assigning ParamValue through the property re-applies the 0..99 clamp. It relies on the constructor defaults for everything else. I'll also copy NormalColor, LowValueColor, HighValueColor, RectDis and ParaRectWidth through their public properties, before FillDrawObjectFields runs. If any of those setters validate or clamp their input, the original's values should already be valid, but I should check that none of them has side effects that depend on the order they are set in.

A test should clone a strip whose colours and widths are not the defaults and check that every one matches on the copy. Drawing with values below and above the limits should not leave extra GDI handles behind, which is probably easiest to check by counting handles across repeated paints.